In the emulator window's code, the private helper that returns the human model for the Human tab has the one-letter name H. It is called from every scenario radio button, checkbox, slider and the lucid-signal button, and the doc comments refer to it by name too. Someone reading those handlers cannot tell what H means without finding its definition. Rename it to something that says it returns the human model. Behaviour must not change, and every comment that refers to it must use the new name.

The helper is small. It returns _orphan when _emu is null and otherwise returns _emu.Human. Its doc comment already explains the fallback: edits go to a private model until an emulator is bound. Because Detach only sets _detached and keeps _emu, edits made after a stop still reach the stopped emulator's model. The logic is fine. The trouble is the name H. It appears nineteen times in lambdas such as H().BreathRate = v and H().Snore = true, and nothing in the call itself says it means "the current human model".

I'll call it Human(). That matches the property it forwards to, _emu.Human, and the HumanModel return type, so Human().RoomDb reads the same as emu.Human.RoomDb would. I considered a property instead of a method. That would change every call site's syntax from H() to a property read, and the method form keeps the hint that something is looked up on each call. Caching the model in a field is out. The reference has to be resolved on every event, because _emu changes when a new device is bound, and a cached reference would silently write into a stale model. Keeping it a method that is evaluated lazily inside each lambda preserves that.

Clashes need checking. The class probably already uses the word Human elsewhere, at least in HumanModel and HumanScenario and in the _emu.Human member access. Those are a type name, an enum and a member on another object, so a private instance method called Human on this class should not collide with them. I still need to confirm the class has no field, property or nested type named Human. The compiler would report that kind of ambiguity, so a build is the check.

The call sites to update are all in the Human tab builder. They include the two scenario radio buttons (SleepCycles and Manual), the inverted "lies beside" checkbox that sets OnBody to false when checked, the lucid-signal button, the answers-cues checkbox, and the four sliders for breath rate, breath depth, motion and room dB, each with both a getter and a setter lambda. The snore and SD-card checkboxes complete the set. The doc comments need updating as well: the file header, the _emu field comment, the builder comment, the slider comment, and the comment in the attach/detach path that says the title and the helper still point at the last device. Stale references in prose are exactly the confusion this rename is meant to remove, so I'll search for every remaining "H()" in the file.

Since this is a pure rename, the risk is a missed reference, and the compiler catches those in code. Comments I'll grep by hand. Nothing about ordering or timing changes. Each lambda still resolves the model when its event fires, and each slider's initial value is still read once, when the tab is built.

There is no behaviour to test beyond what already exists. If the project has UI-level tests or a manual check, they should confirm three things. Moving a slider with no emulator bound changes _orphan. After binding, the same slider changes _emu.Human. After detaching, edits still reach the last emulator's model.